The ShowMe 1.1 case export has two problems. First, CourtAppearance is written in the extension namespace, but it belongs in the core CDEX namespace. Second, when the defendant is an organization, the charge's PersonReference points to the wrong ID or to none at all. Exported documents need to validate, and their references need to resolve.

When the export has a court hearing date, it opens the CourtAppearance element in NS_MO_CDEX_EXT. That is the first place the appearance's ID is assigned. The element belongs in NS_MO_CDEX, so I only need to change the namespace argument. The id attribute and its AssignID call under the "CourtAppearance" key stay as they are. Separately, the charge block writes a PersonReference whose ref comes from LookupID(this.Defendant, "Person"). The comment there says it always uses "Person", even for an organization. The comment does not mention the key used when the defendant's ID was assigned, and that assignment probably uses "Organization" for non-persons. If so, an organization defendant gets a lookup miss or a mismatched ref.

The fix is to choose the key with Defendant.IsPerson, the same way I expect the assigning code does. I still need to confirm the exact key string it uses. I keep the element name PersonReference. Tests should check two things: that CourtAppearance is emitted in NS_MO_CDEX, and that for both person and organization defendants the ref equals the ID actually assigned to the defendant.